The menu visibility and selection state, and the calls that show, hide, lock and select entries, are reached through the node classes and separate per-menu manager classes. They should go through one shared generic menu view manager so monster and item menus behave the same way.

Right now the input-allowed property in GameController reads MoM_NodeMonster.IsVisible / IsItemSelected and MoM_NodeItem.IsVisible / IsItemSelected directly. The menu actions call MoM_MonsterManager and MoM_ItemManager for Show, Hide, Select, IsLocked, ShowMessage and SetMessageViewVisibility. Some actions already use MoM_MenuViewManager<MoM_NodeMonster> for challenge and multiple-choice messages. I want every menu-view call to go through MoM_MenuViewManager<T>, keyed by node type. The condition keeps its logic: input is blocked while a message shows or while either menu is visible and has a selected item.

MenuType is probably no longer nested inside the manager, so comparisons become plain MenuType.Monster. Data queries such as FindItems move to MoM_MonsterManager, which keeps the data side apart from the view side. Other callers probably need the same update, so I'll search the project for them. A test should check that the generic visibility and selection flags still block input.